The turnover tables code addresses columns and calendar levels by bare numbers. Examples are SubItems[1] to SubItems[5], Columns.Count - 10 through Columns.Count - 1, and Level == 1, 3 or 4. A reader can't tell which column or hierarchy level is meant without counting headers or reading nearby comments. One comment already names the wrong level (it says "single day" where level 3 means a month). I want every such index and level to carry its meaning in the code, so the tables are easier to read and safer to change. Nothing visible should change: same columns, same values, same visibility.

Right now the turnover tables code works with raw positions. In the details table, the last ten columns are reached from the end. Columns.Count - 10 to - 7 are net, gross, margin and margin percent. Count - 6 is share and Count - 5 is quantity. Count - 4 to - 1 are the four potential columns. The calendar and comparison tables use sub-items 1 to 5 for net, gross, margin, margin percent and quantity. The time-period table has net at 3 and gross at 4, and in another file margin, margin percent and quantity sit at 5, 6 and 7. Calendar rows are told apart by Level: 1 is the top level, 3 is a month, and 4 is a day, where no graph is drawn. All of this meaning lives only in comments. In one place the comment has already drifted: it says the potential columns apply to "a single day" while the check is Level == 3, which is the month level.

The cause is just that these numbers were never named. The cheapest way to find out what "Count - 7" means is to read a comment and trust it. I want one named set of values per table and one for the calendar hierarchy, and every index and level check should use them.

The simplest option would be a handful of int constants. I prefer an enum per table: TurnoversColumns for the details table, plus TurnoversCalendarColumns, TurnoversComparisonColumns and TurnoversTimePeriodColumns. Grouping the values by table keeps a comparison index from being used against the calendar table without it looking wrong. For the levels I'll use a CalendarHierarchy enum with at least Overall, Months and Days, and cast Level to it in each comparison. Casting at the call site keeps the container list view API untouched. There is one trap with the details enum. Its values are offsets from the end, not indexes, so PotentialMp has to be 4 and PotentialTotalPercent 1. That reads backwards, but it keeps the existing from-the-end addressing that the comments say protects against a variable number of leading prefix columns.

The main edge case is that behaviour must stay identical, so every enum value has to equal the literal it replaces. Net in the time-period enum is 3, not 1. Gross there is 4, which matches the other file writing gross to SubItems[4]. In the share calculation, the Tag read from the selected calendar row's net sub-item must still be index 1, because the cast to decimal throws on anything else. Where SelectedItems may be null and the code uses the null-conditional operator, the cast has to go to a nullable CalendarHierarchy so the comparison still yields false rather than throwing when the value is null.

The same substitution has to happen in the other partial files. That covers the level checks in the calendar selection handler and graph data lookup, the potential column toggle, the comparison sub-items written per prefix, and the time-period rows. The hardcoded 4 in the prefix scroll window should become a named constant, and the files using the enums need the Models.Enums namespace imported. I'll fix the stale "single day" comment to say month while I'm there. Other remaining bare indexes in files I haven't opened yet still need a look.

A test should pin each enum member to its current numeric value. The details offsets should be 10 down to 1, the calendar and comparison columns 1 to 5, the time-period net and gross 3 and 4, and the Overall, Months and Days levels 1, 3 and 4. That way any later renumbering breaks loudly instead of shifting data into the wrong column. Beyond that, a manual check that net/gross toggling and the potential columns appear as before is worthwhile.